The web router's route handlers don't line up with the site's naming for its task scheduler, so handlers that should run on the site's scheduler don't build against it. Route actions, plain and async, need to keep running on that scheduler, with the site's accessors consistently named.

Right now the immediate-action branch of RouteHandler2 calls Task.Factory.StartNew with CancellationToken.None, TaskCreationOptions.None and request.Site().GetTaskScheduler(). The async branch does the same with an async lambda and Unwrap. ReflectedRoute also returns context.Site().GetTaskScheduler() when _runOnUIThread is set. The site's scheduler accessor is probably named GetScheduler now, alongside accessors like GetCancellationToken that WebSocketSession uses. So these call sites refer to a name that doesn't match, and every one of them has to change together. I'll call GetScheduler in all three places. I won't add a GetTaskScheduler alias, because that leaves two names for one thing. I'll probably also search the project for any other caller of the old name.

The call shapes stay as they are. Unwrap in particular must remain in the async branch, or the await would finish when the inner task starts, not when it ends. ReflectedRoute still returns null when it isn't running on the UI thread. A test should show that a route flagged for the UI thread runs on the site's scheduler. It should also check that awaiting an async route waits for its inner work and surfaces that work's exceptions.